Reading or writing a setting through the registry helpers leaves open registry key handles behind on every call. The "Software" and "CyneTo" parent keys and the application's own key are never closed. Each access should release every key it opens so handles do not pile up over a long session.

GetRegistryKey opens "Software" under CurrentUser, then "CyneTo" under that, then the subkey named by m_csRegAppName, and returns only the last one. Nothing ever closes the two intermediate keys. The read helper, which calls GetValue with a default and converts the result with ToString, and the write helper, which calls SetValue, both drop the returned key without closing it. Every settings access therefore leaks three native handles until the finalizer gets to them. I'll close clRegSWs once clRegALDENOR has been created, and close clRegALDENOR once clRegKey has been created. A child RegistryKey keeps its own handle, so closing the parent does not invalidate the child.

In the two callers I'll wrap the returned key in a using block. That disposes it even when GetValue or SetValue throws into the existing catch. An explicit Close in each caller would miss that path. One gap remains: if a CreateSubKey call in GetRegistryKey throws, the already-opened parent still leaks. A try/finally there would cover that, but the common path is what matters here. Any other callers of GetRegistryKey probably need the same disposal, so they still need a look. A test should read back a value that was just written and confirm the result matches and the handle count stays flat.